Tapping the language flag changes the flag and this object's own text, but the other translated texts in the scene keep showing the old language until the scene loads again. Every listener that depends on the language should refresh right away, on each step of the cycle, so the whole screen matches the chosen language.

When the flag is tapped, the language setter moves "Idioma" through 1 → 2 → 3 → 1 with PlayerPrefs.SetInt. It then calls checarbanderas and ChangeText and posts "UpdateAll". The NotificationCenter only reaches observers registered under that exact name. It calls them with SendMessage, using the notification name as the method name. The language-aware components probably register for "ChecarIdiomas" and implement a method of that name, so "UpdateAll" likely reaches nobody. That would explain why only this object updates. I still need to check that nothing else relies on "UpdateAll".

I could rename every listener to UpdateAll, but that name says nothing about language and would touch many files. Posting the name the listeners already use is the smaller fix, so I change the name in all three branches. The post stays after the save so listeners read the new value. A test should tap through all three transitions and check that a separate registered text shows the new language each time, without a reload.